The audit-stamp members of the per-table property enums are named as one run-together word, such as AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. They should read as the AuditStamp part followed by its field, as AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The rename has to land across the data-access mappers (time slip transactions, bank reconciliation transactions, inventory info, account–department relations, journal entries, inventory tax detail and the rest) so everything still compiles. Column mapping and parameter binding must behave exactly as before.

In this mapper, two switches key off TimeSlipTransRecordProperty. The first returns the column name for each member, with the audit-stamp members going to "dtASDate", "tmASTime", "sASUserId" and "sASOrgId". The second fills a parameter from timeSlipTransRecord.AuditStamp. Date and Time bind as DbType.DateTime. UserId and OrgId bind as DbType.String, with Size set to the current string length. The enum members themselves are being renamed to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, so every case label that names the old members stops compiling until it is updated.

I could add the new names as aliases and leave the old ones in place. That would keep two spellings in use and not settle anything, so I only change the case labels. I leave the column strings, DbType choices, Size assignments and property reads alone. Going through AuditStamp.Date and the other fields is already how the record exposes the data, and nothing about the stored columns changes. One existing quirk stays as it is: the UserId and OrgId branches dereference .Length, so a null there still throws. I'm not touching that in a rename.

The same case-label update goes into the other mappers that switch on BRTransProperty, InvInfoProperty, AcctDeptRelProperty, JournalEntryTYProperty, InvtTaxDetailProperty and the others. Any other code that refers to the old member names, such as callers that build property lists or tests, probably needs the same search-and-replace, and I should grep for that. A test should check that each renamed member still maps to the same column name. It should also check that each one still yields a parameter with the same value, DbType and Size as before.